The cost entry form crashes in ordinary situations. If the OCR reads a receipt but finds no date, filling in the form throws instead of leaving the date picker on today. Saving a charge with no photo attached also throws. And when no app language has been set yet, the form fails to load its subcategories. Each of these cases should work. A missing language should behave as French, which is the default.

In the edit page, the OCR display code passes ocrData.Date straight to Convert.ToDateTime. An empty or null date either throws or produces a meaningless value. The test case is a receipt whose date comes back empty, and in that case the picker should keep today's date. So I only assign dateDepense.Date when the string has content. In the save path, the code builds a FileInfo from file.Path and reads its bytes unconditionally, so a charge with no photo fails on a null file. I make the FileInfo, the byte array and pictureExtension null when there is no file, and the charge is then posted without a picture. I also dispose the PDF stream once it has been copied into the memory stream, since nothing releases it today. The subcategory lookup calls App.CurrentLanguage.Equals("FR"), which throws when the language is still null. I coalesce that to "FR" so language id 1 is used.

Guarding each call site is simpler than changing how CurrentLanguage is initialised, and it matches how the category view model and the cost detail page will compute their company id. A test should start a fresh phone with no language and check that the categories match idCompany=1 with no dialog. It should also feed an OcrData with an empty Date, then assert there is no app exception and that dateDepense shows today.